When a player quits a robot battle via Settings, then Quit, then Confirm, they should land in a clean lobby. The main window should be showing, the results dialog should appear as it does after any robot battle, and the battle HUD and quit warning should be gone. The quit test should check that clean hand-off, not whether the battle counted as a defeat.

Right now QuitInBattleAsksThenReturnsToLobby taps through Settings/Toggle, Settings/Panel/Quit and QuitWarning/Confirm. It waits until RewardRobot exists and checks that the loaded level is MainUI. It then asserts that RobotLevelData.IsMyWin is false and that RewardRobot/Result shows the Icon_Defeat sprite. So the test pins quitting as a forced loss. It says nothing about what state the lobby is left in. A leftover /GameUI(Clone) or /QuitWarning would slip by unnoticed.

I'm making the test describe what quitting must actually guarantee. The game still returns to MainUI and shows RewardRobot as after any robot battle. MainWindow should be present, and neither GameUI(Clone) nor QuitWarning should survive into the lobby. I'm dropping the defeat assertions so the test no longer fixes the battle outcome. The quit flow elsewhere probably needs a look to make sure it tears down the battle HUD and the warning dialog. I'll also update the summary comment so it no longer promises the lost battle's results.